The Matomo usage tracker still reads the application identifier, name and version from the old `QuareDor.Net.App.Utils` location. Those values now live in the main `Utils`, so the tracker must read them there to build and keep reporting correct application details.

In the Matomo tracker, the block of app-specific events sends the selected module, the application ID, the application name, the application version, the country override and the user language. The three application values are read through the fully qualified `QuareDor.Net.App.Utils`. The other senders are moving off that location in the same step. The Google Analytics code switches from `App.Utils.ApplicationName` to `Utils.ApplicationName`, and the merge code now reads `Utils.DatabaseBuildVersion` and drops its `using QuareDor.Net.App.Utils`. So this tracker would be left pointing at a member path that is going away.

I keep the qualification and just shorten it to `QuareDor.Net.Utils.ApplicationIdentifier`, `ApplicationName` and `ApplicationVersion`. Inside the `QuareDor.Net.Matomo` namespace, a bare `Utils` may well already resolve, since the file uses `Utils.LocalSettings` unqualified. The full name still leaves no doubt about which class is meant. The event categories and labels stay the same, so the reports keep their shape. The main check is that the project builds and the tracked values match what the Google Analytics path sends.